When the add-in's database version cannot be read, the version reader also tries to create the DB_Version table as a side effect. Any failure to read, even a transient one, triggers a schema change from a method that should only read. Reading the stored version should just log the error and report no version.

Right now ReadStoredVersion tries to read DB_Version. If that throws, it logs "Error reading the DB version, creating table DB_Version", then opens a transaction on conn and runs DB_VERSION_CREATE_TABLE_SQL. It commits with CommitMode.Immediate, or rolls back and logs if that fails, and finally returns "". So a read failure of any kind, not only a missing table, turns into a create-table attempt. That is a surprising write from something named as a reader, and it can fail noisily if the table actually exists. I'll delete the create-table block and keep only the log, reworded to "Error reading the DB version", plus the "" return. I'll also update the doc comment so it no longer promises table creation.

Callers that relied on the table appearing here need a look. Probably the upgrade path has to make sure DB_Version exists before it stores the current version, and I still need to confirm that DB_VERSION_CREATE_TABLE_SQL is used there. A test should pin down that a failed read returns "" and leaves the schema unchanged.